The client-facing enum of document-history text codes no longer covers what the server writes. Export of an electronic document, file marks and keywords, attachments, and original SAP e-invoices (with and without checks) have no interface value. Clients cannot recognise or label those history entries.

The enum maps each member directly to a GWflczkt constant and currently ends at PoznamkaKDokumentu. The server side now logs history items with GWflczkt.ExportElDokumentuZDokumentuDokladu instead of ExportJakoOriginal. It also uses GWflczkt.SpisoveZnackyAKlicoveSlova or GWflczkt.Prilohy, depending on whether the file is the main one. The two original SAP e-invoice codes need exposing as well. When such a record reaches the interface, its code matches no named member, so clients can only see a raw number. I could let callers cast the raw value, but every existing member mirrors a GWflczkt constant one to one, so I'll follow that pattern. I'll keep the member names identical to the GWflczkt names, including the underscored OriginalEFakturaSAP_s_provedenymi_kontrolami, so the mapping stays obvious.

I still need to check whether the interface should keep a member for the older export code, and whether any client switch statements need to handle the new values. A test should pin down that each new member's numeric value equals its GWflczkt counterpart. It should also check that history items written with these codes convert to named interface values.